The ranking board stays empty when the server answers the rank request more than two seconds after the board opens. The rows should appear once the slow response arrives, without freezing the game while it waits.

Right now Start launches Get_rank on a local Thread and schedules Load_PHB with Invoke after 2.0 seconds. Load_PHB reads whatever the worker has produced by then. If the request is slower, it finds nothing and the board stays blank, because nothing calls it again. The fix is to keep the thread in a field, slm, so Load_PHB can check it. I won't call Join without a timeout, since that would block the main thread, which is the very thing the worker thread exists to avoid. Instead Load_PHB calls Join(0). If the worker is still running, it re-Invokes itself after 0.1 seconds and returns. Once the join succeeds, the existing logic runs unchanged, including the check that a player Name exists.

A fast server keeps the same two-second behaviour. A request that never finishes makes Load_PHB keep rescheduling itself, which is probably acceptable for now. A test should hold the server reply until after the two seconds have passed, then confirm the rows fill with the expected rank, name and score.